When the item UI is set up again, for example on a new run or after a reload, the money drop and the player's pickup range can be left over from an earlier setup instead of being built for the current bag and player. Both should always be fresh.

The setup routine fills `p` and then builds the drop objects. The money drop is the odd one out: it is made only when `p.money_gameobject` is null, and the `pack_up` circle collider is made only when the player has no child of that name. Every other drop list (`makings_perfab`, `accessorys_perfab`, `props_perfab` and so on) is rebuilt against `p.real_bag` each time. So a money object kept from an earlier setup probably survives and keeps pointing at the wrong bag, and a leftover `pack_up` object can stop the collider from being made for the current player. I am dropping both guards so money and pickup range are rebuilt like the rest. Patching the guards to check for a stale parent would only hide the inconsistency.

The risk is duplicates if this routine ever runs twice on the same live player. I still need to check that callers run it once per player and bag, and that old objects get cleaned up.

A test should set up twice and then check three things: `p.money_gameobject` sits under the current `p.real_bag`, the player has exactly one `pack_up` child, and its collider radius is 2.